The data source settings code is hard to read in its nested serialization paths. Loop variables have terse names like dsS, ele and dss, and ResetToDefault assigns _subDataSources to itself in a redundant double assignment. This should be cleaned up so the recursive sub-source handling is easy to follow and review. Behavior must stay exactly the same: same XML output, same deserialized tree, same defaults.

Right now Serialize appends each child's Serialize() output inside the DataSourceSettings element before closing it. Deserialize walks only the direct "DataSourceSettings" child elements, builds a new DataSourceSettings for each, lets it deserialize itself (and so its own children), and adds it to SubDataSources keyed by Name. The logic is fine. The names dsS, ele and dss say nothing about the recursion, though, and a reader has to work out that these are sub-sources. ResetToDefault has `_subDataSources = _subDataSources = new Dictionary<...>()`, which is harmless but looks like a leftover typo.

I'm renaming the loop variables to subDataSource and subElement. They match the existing SubDataSources property and the comments about sub-sources. I'm collapsing the chained assignment into a single one. I'm deliberately not restructuring the string concatenation or the recursion, because that would turn a readability cleanup into a behavior change. These are all locals, so nothing outside the file needs updating. A round-trip test should pin it down: a settings object with nested sub-sources, serialized and deserialized, gives the same names and nesting. ResetToDefault should also be checked to still leave an empty SubDataSources and the name "Default".